The batch "set property" and "batch update entity" service methods for tCheckLogRecord always report zero or one affected record, no matter how many rows they change. In the `SetProperty` loops (logged as 设置属性03/04/05, 设置批量属性 and 按编号设置批量属性), each per-id call's return value is thrown away. The batch entity update keeps only the last row's count. The 设置属性05 path also writes every row twice. Callers need the real total of affected records to confirm that a batch worked, and each row should be updated once. The sibling OneCard services need the same correction.

In the tCheckLogRecord service, most batch methods loop over a set of ids or codes. For each one they build an update log with `GetUpdateLog`, call `tCheckLogRecordManager.SetProperty`, and add an entry through `BaseLogManager.Instance.Add`. `SetProperty` returns an int, but none of these loops keep it. After the transaction commits, `rev` is whatever it was before the loop, so the caller cannot tell how many rows changed. The batch entity update is different but still wrong: it assigns `rev = UpdateEntity(t)` on every pass, so only the final row's count survives.

The fix is to accumulate. Each `SetProperty` and `UpdateEntity` call inside these loops should add its result to `rev` with `+=`. This applies to the id-based overloads, the `KeyValuePair` overload keyed by `FieldCode` in the by-code path, and the entity loop. I could instead return `ids.Length` or `entities.Count`, but that counts requests, not changes. A missing id or a row that matches nothing would still be reported as updated. Summing the real return values is more honest.

The 设置属性05 path has its own problem. It first calls `SetProperty(ids, parameters)` for the whole array, then loops and calls `SetProperty(id, parameters)` again for each id. Every row is written twice. The bulk call also runs before `GetUpdateLog` reads the current row, so the log probably compares against values that are already updated and shows no change. I'll delete the bulk call and keep the per-id loop. That gives one write per row, a log that reflects the real before-state, and a return value that can be summed row by row. In this file the `ids` conversion already uses `Array.ConvertAll` with a null-aware lambda, so it stays as it is.

In the batch entity update, I'll also move `GetUpdateLog(t)` ahead of `UpdateEntity(t)`. `GetUpdateLog` probably diffs the entity against what is stored in the database. If it runs after the update, the diff would be empty, which is the same ordering problem as in 设置属性05. With the log taken first and the result added to `rev`, this loop matches the others.

For edge cases: `rev` must start at zero before each loop so the sum is correct. That needs a quick look at where each method declares it. An empty id list should return zero, which summing gives for free. Duplicate ids would be counted once per call, which is acceptable. The by-code loop indexes `updateValues[i]` alongside `codes`, and that pairing stays unchanged.

The sibling services that share this template need the same edits with their own variable names: `returnValue`, `retVal` and `result`. Several of them cast with `(string[])values`, which fails when the object array does not hold strings. Those should switch to an `Array.ConvertAll` conversion, as this file already does. Other generated services probably need a look too.

A test should set properties on several existing ids and check that the returned count equals the number of rows. It should check that the 设置属性05 path writes each row only once and that its log records the old-to-new change. It should check that the batch entity update returns the sum of all rows, not just the last, and that an empty input returns zero.